The server now sends experience for strengthened properties, but the client's StrengPropData carries only kind and level. The server puts the new int right after the level, so the client misreads everything that follows it. The client needs to read and keep that experience value, and write it back in the same order.

StrengPropData today deserializes propKind and propLevel as ints, then an optionalSize short and optional bytes. Its Write mirrors that order. The server has added an experience int directly after the level. Our reader then takes the first two bytes of that int as optionalSize, and every later field in the enclosing message drifts. The fix is to add a propExp int and read and write it in exactly that slot, between propLevel and optionalSize. This matches how ArenaHeroInfo in this protocol update is being extended.

I could instead tuck the value into optionalData. I won't, because the server puts it in fixed position and the optional tail is reserved for later extensions. A test should round-trip an instance with a nonzero propExp through Write and Read. It should confirm the value survives and that optionalSize still parses correctly afterward. Anything that displays strengthening progress will probably want this field, so callers still need a look.